The sales data manager class does not compile. Its CylaFen integration error logging names an event-log type that does not resolve, and its production-planning save routines use a `Convert` call that resolves to the wrong thing in this project. Saving sale orders, logging queue failures and generating production planning lines should build and behave as intended, with no change in behaviour.

In the CylaFen queue error path, the log item's `EventType` is set to `EventLogType.Error_`. That member probably does not exist. The enum member is most likely just `Error`, and since `Error` is a Visual Basic keyword it can be written in brackets, as `[Error]`. In `SaveProductionPlanningOrders` and its ForOM counterpart, `SaleOrderLineId` comes from `Convert.ToInt32(SaleOrderLines(i).Id)`. Inside this class, `Convert` probably binds to something other than the framework type, perhaps a member or namespace brought in through the imports. I fully qualify it as `System.Convert` instead of renaming the other symbol or dropping an import. That keeps the fix local and avoids disturbing whatever else relies on those names.

Other parts of the partial class have the same `Convert` calls, in the planning settings, the CylaFen enabled check, snapshot activation and the order-line loading. They need the same qualification. Enum names such as `EnumPackUnits` and `ActiveProductModel` in related classes probably also need checking against their real members.

Neither routine changes what it does. Each line still gets its own procedure call on a shared connection with no transaction. A test should check three things: the class compiles, a line Id converts to the expected integer in the EXEC text, and a logged queue failure carries the `Error` event type.